The stock lookups use several different names for the same equality comparison: EqualTo, IdenticalTo, Egal and Equal, across the I7_70, 100C and 100C_V5 mappers. Unify them on a single name so that every criteria-building call reads the same way and compiles against one comparison-operator vocabulary.

In this mapper, GetByRefArticleAndIdDepot builds two CriteriaComparison objects with ComparisonOperator.EqualTo, one on RefArticle and one on IdDepot, and combines them with LogicalOperator.And. Sibling mappers spell the same operator differently. Some use IdenticalTo, the lot mapper uses Egal together with LogicalOperator.ET, and the 100C ones use Equal. The enum is probably being consolidated on Equals, so every older spelling has to go at once, or those call sites stop compiling. Adding aliases to the enum would let the names drift apart again, so I am renaming the call sites instead.

Here only the operator name changes. The fields, values and the And combination all stay as they are. The other mappers need the same replacement, and the lot mapper also needs ET changed to And and TypeMouvement.Sortie changed to SortieQuantite. The remaining files still need a look for any leftover spellings. A test should check that looking up a known article and depot returns that row, and that an unknown pair returns null.